When a matching product entry is found in the registry's uninstall list but that subkey has no uninstall-command value, the lookup crashes instead of carrying on. The lookup should instead return an empty result in that case, so the repair tool keeps running and does not abort.

The lookup walks the uninstall subkeys and compares a data value against what it is searching for. In both matching branches it sets result by calling productKeyFromList.GetValue(uninsKeyName).ToString(). When the matched subkey has no value named uninsKeyName, GetValue returns null, and ToString throws a NullReferenceException. That exception skips the break. The branch just above already reads the data value safely with GetValue(data, string.Empty), so the code already has a pattern for supplying a default.

I'll use the same two-argument form, GetValue(uninsKeyName, string.Empty), in both places. A missing value then yields an empty string, which is probably what callers already treat as "not found", because result is reset to empty for non-matching subkeys. This is simpler than wrapping the call in a null check or a try/catch. It keeps the break, so a match still stops the loop. A test should cover a matching subkey that lacks the uninstall value and expect an empty result with no exception. It should also check that a subkey that does have the value still returns that value.